The wizard step that loads parts into the blank can hang when its command finishes at a moment the step is not yet listening for it. The step should always end exactly once, whether the command fails to start, ends immediately, or ends later.

Right now the step creates StepCmd_LoadPartsIntoBlank and runs it through CommandHandler.CommandExe. If CommandExe returns false or CommandHasEnded is already set, it calls OnCommandEnded by hand. Only after that does it subscribe to CommandEnded. That leaves a gap: if the command raises CommandEnded from somewhere the CommandHasEnded check does not catch, the event fires before anyone is subscribed, and the step never ends. If the handler is attached before CommandExe, no ending can slip by. One sibling step is moving the same way, subscribing to CommandEnded and UpdateFromParts first.

Once the handler is attached first, an ending inside CommandExe can reach OnCommandEnded twice, once through the event and once through the explicit call. The comment already says a second StepEnd is a no-op because of HasEnded, so I can keep the CommandHasEnded fallback for safety. A test should cover three cases: the command fails to start, it ends synchronously inside CommandExe, and it ends later. In each case StepEnd should take effect exactly once.